Several internal lookup members in the Valberio engine's Lookup services have misspelled names: "Decendant", "Descandants", and "FíndByReference", which uses an accented í. These are hard to search for and easy to mistype. They should be renamed to correct English spelling everywhere they are used, with no change in behaviour.

In this alias table, the filtering methods call CAEXNodeTable.IsDecendantWithName whenever an element name is given, and IsDescendant when it is not. The helper only matches on the tag's local name and, when a root is present, also checks descent. The misspelling is cosmetic, but it sits beside the correctly spelled IsDescendant, so readers and searches stumble on it. The same family of typos shows up in AddElementAndDescandants, DeleteElementAndDescandants and two FíndByReference methods. The accented character in FíndByReference is especially easy to miss when calling the method by hand.

I rename the definition and then fix every call site, including this file's two filters, the ID, path and name-reference tables, and the central lookup service. Adding forwarding aliases is not worth it because all of these members are internal. Some callers probably live in files I haven't opened yet, so I still need a project-wide search for the old spellings. Behaviour stays the same: the arguments, includeSelf handling and null-root semantics do not change. A successful build plus the existing lookup tests should confirm this. If any test targets the old names through reflection or InternalsVisibleTo, it needs updating.